The Invoke-VcfDeleteDomain cmdlet deletes a domain without honoring -WhatIf or -Confirm. Its documentation says it has high confirm impact and that PowerShell's confirmation preference decides whether to prompt, but in practice no prompt ever appears and -WhatIf is not accepted. A destructive delete should ask first and support dry runs.

The Cmdlet attribute sets ConfirmImpact to High but does not declare SupportsShouldProcess. PowerShell therefore never adds -WhatIf or -Confirm, and the high impact level does nothing. ProcessSingleServer also calls ExecuteOperation directly without any confirmation check, so the domain is deleted on every call. To fix this I declare SupportsShouldProcess = true on the attribute. At the top of ProcessSingleServer, before the try block, I call ShouldProcess(Id, "Delete domain") and return early if it is declined. Putting the check there keeps the existing 401 ApiException handling unchanged for calls that go ahead.

The check runs once for each server, so with several connections the user is asked once per server. That seems acceptable. Id is probably the domain identifier parameter on this cmdlet, and I should confirm it is a string or converts cleanly so it can name the target. Tests should check three things: -WhatIf makes no API call, declining -Confirm skips ExecuteOperation, and -Confirm:$false deletes as it does today.